In the BEN/GAIN MAX dialog and the TXEN/sample-rate dialog, the enable toggle sits at the far right of the top row. It nearly reaches the window's right edge, and because it auto-sizes, a longer caption or different font scaling can push it past the edge and clip it. The toggle should sit on its own row at the left, in line with the label and drop-down below it. Each dialog should grow taller so nothing is cramped. The interrupt dialog's table is also slightly too narrow for its contents and should be widened.

In both small dialogs, maximToggleButtonBEN and maximToggleButtonTXEN are placed at (240, 17) with a nominal size of 190×32. That puts their right edge at 430 on a 451-wide client area. With AutoSize on, any growth in the caption or scaling eats the remaining margin and the button gets clipped at the edge. Below it, labelGAINMAX and labelSR sit at (16, 70), and the combo boxes sit at (16, 100) with a height of 41. The client area is 165 tall, which leaves 24 pixels under the combo.

Widening the form would buy room to the right, but it leaves the toggle visually detached from the left-aligned column. I'd rather move the toggle to its own row at (21, 64) and push the label and combo down by the same 47 pixels, to y 117 and y 147. The client height then grows by 47, from 165 to 212. The combo's bottom lands at 188, so the 24-pixel bottom margin stays the same. Converting to a flow or table layout would make sizing automatic, but a plain repositioning keeps the designer code simple and consistent across these near-identical dialogs. The width of 451 stays unchanged. Whatever already sits in the top-left area above y 64 still needs a look, to confirm the new toggle row clears it.

The interrupt dialog gets a simpler fix: tableLayoutPanelIRQ widens from 456 to 486 and ClientSize widens from 480 to 510. Both grow by 30, so the panel's right margin is preserved. To verify, I'd open each dialog at normal and high DPI and check three things: the toggle is fully visible and doesn't overlap the label, the combo's dropdown isn't cut off at the bottom, and the IRQ table columns no longer truncate.